Tests that start the whole app in-process (the first-start test, and the core tests that now boot the app instead of a smaller host) touch shared static MvvmCross and App state. Run in parallel, they can interfere with each other. They need to run one at a time so results are reliable.

StartHost launches the app the way the console program does: launcher, real Setup, Droid services and app start, in a fresh temp SELMELIA_DATA_DIR. MvvmCross and the App keep static state, so two hosts alive at once would share one IoC container and one current app. With the vehicle and sensor-log tests moving from CoreTestHost to StartHost.Start and OnboardAsync, more test classes boot the full app. xUnit runs separate collections in parallel by default, so these classes would clash.

I declare a "Core" collection next to StartHost in selmelia.Tests.Start, with DisableParallelization = true and a comment saying why. Grouping the classes in one collection already runs them one after another. The flag also stops that collection from running alongside other collections, which matters because the statics are process-wide. Turning parallelism off for the whole assembly would also slow tests that never start the app. Every class that uses StartHost presumably needs [Collection("Core")], and I still need to check which classes carry it. A check would be that these tests pass when the full suite runs in parallel.